The import diagnostics tag every face, concept and edge-loop warning row with a second-level category. Today, face and concept rows claim "no details available" when they really have no sub-category at all. Edge-loop rows use a category value whose name is easy to confuse with the first-level edge-loop category. Any filter, grouping or display driven by the level-2 category may therefore treat these rows wrongly. Face and concept rows, including the two simple diagnosis records that carry no concept, should show that they have no sub-category. Edge-loop rows should carry the edge-loop category that belongs to the second level.

When a diagnosis builds its warning rows, each row is a tuple. It holds the warning record and an inner tuple: the referencable target, two strings, and an EnumImportWarningCategoryLevel2. The face branch targets ReferencedFace, so selecting the row leads to the face. The else branch targets the whole GeometryConcept. Both pass WarningRecord.FaceID and WarningRecord.PanelScriptID and stamp EnumImportWarningCategoryLevel2.NoDetailsAvailable. The edge-loop helper builds an EdgeLoopWarningRecord, passes the edge name and face ID as the two strings, and stamps EnumImportWarningCategoryLevel2.EdgeLoopError. Two other diagnosis records return a single row with a null target, empty strings and NoDetailsAvailable.

The trouble is what these values mean. A face or concept row does have details: it has a target and IDs. It simply has no finer sub-category. Labelling it NoDetailsAvailable probably mixes up "nothing more to say" with "uncategorised". For the edge-loop row, EdgeLoopError as a level-2 value probably overlaps in name with a first-level edge-loop category. That makes it hard to tell which level a given value belongs to. I want the level-2 values to state plainly "no sub-category" and "edge loop, at level 2".

So I use EnumImportWarningCategoryLevel2.None for the face row, the concept row and the two null-target records. The edge-loop row gets EnumImportWarningCategoryLevel2.EdgeLoopErrorLevel2. I still need to check the enum definition to see how these members are declared. If they are renamed rather than added, every other place that names the old members must follow, or the build breaks. I could instead keep NoDetailsAvailable and reinterpret it, but then the name would keep lying to anyone who reads or filters on it. I leave the targets, the FaceID/PanelScriptID pair for face rows, and the EdgeID/FaceID pair for edge rows exactly as they are. Only the category changes.

Edge cases follow from the branches. A surface concept still gets its face or concept row plus edge rows. The edge helper still returns null when it has nothing to report, so callers must keep skipping nulls. The two records with a null target and empty strings now report None as well. Consumers that used NoDetailsAvailable to mean "no target to navigate to" need a look. That case is now told apart by the null target, not by the category. Any switch or mapping over the level-2 enum, such as display text, grouping or serialization, probably needs updating for the new names too.

A test should build a diagnosis for a face, for a plain concept, and for a surface concept with an edge-loop problem. It should assert that the face and concept rows carry None, that the edge rows carry EdgeLoopErrorLevel2, and that targets and ID strings are unchanged. It should also assert that the null-target records return one row with None.